When a database schema upgrade to 2.1 or 2.2 fails, reporting the error can itself break, because it relies on the UI service, which may not be ready at that point. Users should instead see a plain error box, titled with the product name, giving the exception's message.

Each upgrade step runs in its own try/catch. Today the catch calls ServiceLocator.GetUIService().ShowErrorBox. This code probably runs while the database is being opened, possibly during ServiceLocator.Initialize, which the first-run path now invokes on the UI thread. If so, the UI service may not exist yet. The catch could then throw a second exception that escapes and cuts off the remaining upgrade and hashing steps. A plain MessageBox.Show has no such dependency. I take the title from Context.BrandingOptions.ProductName, the same source SharedMethods.ShowErrorBox now uses. I could call that helper instead, but it is internal and sits in another namespace, so whether it is reachable from here still needs a look.

The box shows only ex.Message, after a line break. The richer details ShowErrorBox may have given are lost, which seems acceptable for this case. Execution still goes on to the 2.2 check and the hashing step after a failure. I need to confirm System.Windows is imported here so MessageBox resolves. A test should force UpgradeSchemaTo21 to throw. It should then check that the box text starts with "Error upgrading schema to 2.1", that the title is the product name, and that the 2.2 step is still attempted.